The recording cleanup code is harder to read than it needs to be. A parameter named `fn` actually holds a directory path, and the folder listing is built through a pointless query and a temporary list. The recorder's success path also returns a bare 0 instead of the named error code. The behaviour should stay exactly the same, but the code should say what it means.

`DeleteOldRecordings` takes `fn` and passes it to `Directory.EnumerateFiles`. So `fn` is a folder, not a file name, and renaming it to `directory` makes that plain. The filter on .mp4, .avi and .mpg and the `_DaysToLive` age check stay as they are. The subfolder helper runs a LINQ `from dir ... select dir` that does nothing, copies the result into `AllDirs`, and returns that copy. I can pass `Directory.EnumerateDirectories(_RecordingsPath)` straight to the `List<string>` constructor. That gives the same contents and the same return type, and it still scans only the direct subfolders, as the comment says.

In the recorder file, the stop path returns 0 while the failure path returns `RecorderErrorCode.InitFailed`. I'll return `RecorderErrorCode.NoError` instead, but I still need to check that `NoError` really has the value 0, so callers comparing against 0 keep working. Inlining `EncoderJob1.Run()` into the `if` is only a tidy-up. A test should confirm that old recordings are still removed and newer ones are kept. It should also confirm that stopping a recording returns `NoError`.